Two data-access paths have no automated coverage. When a calibration is removed from a part, the part's other calibrations must stay linked to it. Listing the sessions of an event must return only that event's sessions. A regression in either would quietly drop part data or mix up sessions between events. I want both behaviours pinned by database-backed tests next to the existing fault-history tests. No production behaviour should change.

The test class already has an Insert helper that runs raw SQL and returns the new row's id. The fault-history tests use it to build data and then check results through list classes such as FaultHistoryList. For calibrations I plan to seed one part, BR-100, with ipart_type 0 and ipart_deleted NULL so it reads as a live part. I give it two calibrations, Torque and Wear, each linked through partcalibration. Then I call DatabaseDataAccess.CalibrationDeleteForPart with a Calibration holding only the Torque id. The real risk is a delete filtered on the part alone, which would wipe every link. So the test must prove that exactly one row survives and that it is Wear.

To check the result I query partcalibration directly. I open a connection with SeldaTro.CreateOpenConnectionFromString and the CALDARIODataConnection connection string, and read icalibration_id for the part. That keeps the assertion independent of any listing code that could hide a bad delete. Reading once, checking the value, then asserting a second Read fails gives "exactly one row" without counting separately. This test uses only one part, so it does not cover a delete that ignores the part id. That could be a follow-up.

For events I create two event names, Monza and Spa, and interleave their ieventsession rows: 3 for Monza, 4 for Spa, 5 for Monza. A missing filter on ieventname_id would then show up as a stray 4. Assert.Equal on a sequence is order-sensitive, so expecting 3 then 5 assumes EventSessions.GetAll returns rows in insertion or id order. I need to confirm that, or the test will be flaky. I also need to confirm the schema accepts isession_id values 3, 4 and 5 without matching session rows.